Obstacles whose collision shape comes from a physics mask image end up with a body that is offset from their sprite, so collisions happen in the wrong place. Rectangle obstacles line up correctly. Mask-traced bodies should be centred on the sprite in the same way.

Today, when no body is passed in, the obstacle builder calls ModelUI.Instance.LoadPhysicBody with physicFile, data.Position, Vector2.One, rotation 0, the obstacle and staticType. That overload traces the mask from its top-left pixel. Because of this, the traced pieces sit down and to the right of the origin instead of around it. The rectangle bodies are centred on the sprite, so only the mask-based obstacles drift by half the mask's size. I probably need to confirm how that overload scales the traced vertices before I replace it.

Fixing this inside that shared loader could shift other callers that rely on the top-left origin. So I handle it locally. I load the mask texture through welviZo.Director.ContentManager and trace it with ModelUI.Instance.Process. Each piece is translated by minus half the mask's width and height, then scaled by Model.SCALE_VECTOR. The pieces go to the LoadPhysicBody overload that takes a vertex list, and IsStatic is set from staticType afterward, since that overload does not take it. The branch where a body is supplied stays untouched. A test should place a mask obstacle and check that its body's centre matches the sprite position, and that static obstacles stay static.